This betting window, and probably other files in the project, pass arguments by name, and the project's compiler setup or coding convention does not accept that. The file needs to build under the project's rules with betting behaviour exactly as it is now.

The window currently passes two arguments by name. Set calls item.Set(replay, interactable: false) to show the replay in a non-interactive item. The AI betting logic calls aiBetRange.ContainsValue(betValue, maxIsValid: true), so a bet equal to the range's upper bound still counts as inside the range and ends betting via parent.BettingFinished. I will pass these same values by position. Unlike a helper or a compiler setting change, this keeps the fix local, and it probably matches the same fix in other files.

The risk is binding. Positional arguments are only correct if interactable and maxIsValid are really the second parameters of those methods. I still need to check the signatures of item.Set and IntRange.ContainsValue for optional parameters before them and for overloads that a positional bool could pick instead. A test should confirm that the item stays non-interactable and that a bet exactly at aiBetRange.max still finishes betting.